The value's string form currently depends on the machine's regional settings. On cultures that use a comma as the decimal separator, GetAsString writes commas and SetAsString misreads or rejects "1.5". Formatting and parsing should always use a dot so values round-trip identically everywhere.

Right now GetAsString calls Value.ToString("0.00###") with no format provider, so the separator comes from the current culture. SetAsString calls double.Parse(val), which also follows the current culture. On a comma-decimal culture, "1.5" can be misread or throw, and output like "3,00" is probably not what QuickBooks or callers expect. Both directions need to change together, or a written value will not parse back. Passing CultureInfo.InvariantCulture to both calls is the direct fix. Changing Thread.CurrentCulture globally would leak into unrelated code, so I avoid it. The format string stays as it is: at least two and at most five decimals. I also update both comments to describe the invariant behaviour.

A test should set a comma culture such as de-DE. It should check that 3 formats as "3.00" and 1.234567 as "1.23457", that "1.5" parses to 1.5, and that the value round-trips. Group separators such as "1,000" are probably still accepted by the default number styles; a test could pin that down. GetMaxValue and ToString may also format numbers, and I still need to check them for culture dependence.